When a window's target changes and the previous target has already been garbage-collected (the old value arrives as null), the property and collection change handlers from the old target stay attached. Every handler from the previous target should be released, even when the old value is gone.

Right now OnTargetChanged wraps all detaching in a check that oldValue is not null. The old target may be weakly held, so it can already be collected by the time the change fires. In that case the whole block is skipped. Handlers stay wired on _PropertiesListener and _CollectionListener, and they probably keep firing or hold references. The listeners are fields and outlive the target, so cleanup doesn't have to depend on oldValue. I'll drop the null guard and run the block always.

The property listener branch already works off the field. The collection branch, though, picks which single event to detach by testing oldValue against INotifyCollectionChanged and the other interfaces. With a null oldValue none of those tests would match. So when oldValue is null I unsubscribe all three handlers: CollectionChanged, BindingListChanged and DataColumnCollectionChanged. Removing a delegate that was never added is harmless for standard events, though I should check that the listener's add/remove accessors behave that way. A test should switch targets with a null oldValue and assert no handler fires afterwards.